The document saver that handles assessment versions no longer builds against the current shared entity library. That library now names its entity member-name lookups, its document save call and its document load call differently from what this code uses. The other networking and workflow code that uses the library is being brought in line at the same time. This file needs the same treatment so the solution compiles again. Saving and loading assessments, work providers, authorisation status, assessment tags and copyback must behave exactly as they do today. This is a compatibility fix only, with no functional change.

This saver reaches into entities by name all the time. It reads attributes through `Attributes[X.MembersAttributes.Y]` and associations through `Associated[X.MembersAssociated.Y]`. It also calls `AddAssociated(Assessment.MembersAssociated.Authorisation)` and similar. One spot uses yet another style: `AeeBusRole.AeeBusRoleMembers.Company`. Beyond that, it saves a copied document with `NewDocument.SaveObjects(m_Persistence)` and loads the current document with `m_CurrentDocument.Load(persistence, currentOid, true)`. All of this is written against an older surface of the base entity library.

The library surface has moved. Elsewhere, `EntityDocument` now declares `IDocument`, event logs use `Associated[...]` in place of `AssociationKeyList[...]`, a search call becomes `LoadEntity`, and `DocumentCommands` and `UserServices` helpers take `out` parameters instead of `ref`. The generated entity classes now expose their member names through nested `Attribute` and `Association` containers. So every `MembersAttributes` becomes `Attribute`, and every `MembersAssociated`, along with the odd `AeeBusRoleMembers`, becomes `Association`. `SaveObjects` becomes `Save`, and `Load` is called without the trailing `true`. I should check that the dropped flag's behaviour is now the default. The code right after the load compares critical details and reads the stored authorisation through `Associated[Assessment.Association.Authorisation]`. If the load no longer pulls associated entities, that comparison would quietly change, so this needs a look before I accept the two-argument form.

I'm taking the straight rename rather than switching to string keys like `Associated["AeeSession"]`. Some of the other networking files do use strings, but the typed names keep compile-time checking, and every site here already uses them. A local alias or shim class that maps the old names to the new ones would also work. It would just keep the outdated vocabulary alive, and the rest of the codebase is moving off it. The rename does not touch the logic around these calls. The repairer, assessor and authorising user and site assignments, the `Guid.Empty` checks on a reestimate, and the `AuthorisationStatusEnum.Open` defaulting should all keep the same conditions.

There are a few spots where a plain search-and-replace could go wrong. One call uses the fully qualified `Garvidor.Enterprise.Entities.AssessmentSummary.MembersAssociated.AssignedTo`, so its prefix differs from the rest. One call passes an `Assessment` member constant to `GetAssessmentSummaryAttribute`, and another passes an `AssessmentSummary` constant to `UpdateAssessmentSummaryAttribute`. Those just get the new container name, keeping the type they already use. The `AeeBusRoleMembers` case has a different shape entirely, so a pattern-based replace would miss it. There are also two load sites, one that casts the persistence to `OraclePersistence` and one that doesn't, and both need the flag removed.

Other parts of this file may still use removed members. Any remaining `ref` calls into `DocumentCommands` that now expect `out` would be one example, as would other `MembersAttributes` uses further down. I'll let the compiler find those. Callers in other projects that still reference the old names need the same sweep.

For tests, I want to pin down behaviour rather than just a clean build. A pending assessment without a work provider code should still have its work provider removed. One whose provider OBID differs from the stored one should have it replaced. An assessment with no authorisation should get one added with status Open. Repairer and assessor tags should be set from the session user and working site. Loading the current document should still yield its stored authorisation. A salvage category on a special action should still move the version to a snapshot.